The tree-building code sets every node's icon with a bare number such as 1, 6, 9, 7, 11 or 0. Nothing at the call site says which picture a number stands for. The same numbers appear again in the service-description view and in the other message tree builders. A reader cannot tell whether a given node gets the right icon without opening the image list. If the image list is reordered, every one of these places has to be found and fixed by hand. The icons should be referred to by meaningful names wherever nodes are built, and what users see should stay the same.

Today the extension methods on TreeNode pick each node's image by a literal index. BuildOperationContext uses 1. BuildMessage and the Incoming and Outgoing Message nodes use 6. The Extensions folder uses 11, and each extension entry uses 0. The Headers node uses 9 and the Properties node uses 7. Each node sets ImageIndex and SelectedImageIndex to the same value, so every number is written twice per node. The same numbers recur in the other MessageTreeBuilder variants and in the form that builds the service description tree. There, the root uses 1, the Endpoints folder uses 11 and each endpoint uses 4.

The problem is not wrong behaviour. It is that the meaning lives only in the order of images in the image list. A 6 in one file and a 6 in another look unrelated unless you already know both mean "message". A mismatch between a node and its icon is invisible in review.

I want a single named set of image slots that every builder refers to: ServiceDesc, Message, CloseFolder, Operation, Headers, Properties and Endpoint. I'll make it an enum called ImageList whose members carry the current indices. Each assignment becomes a cast to int, because ImageIndex takes an int. I considered named int constants on a static class, which would avoid the cast. An enum groups the slots as one type, though, and keeps the mapping in one declaration. I also considered setting ImageKey by string. That would depend on how the image list's keys are set up, and it needs a separate look, so I'll stay with indices for now. The name ImageList shadows System.Windows.Forms.ImageList in these files. I need to check that no file using the enum also refers to the WinForms ImageList type unqualified, or that file will stop compiling or bind to the wrong type.

The main edge case is the value mapping itself. Every enum member must equal the literal it replaces: ServiceDesc 1, Operation 0, Message 6, Properties 7, Headers 9, CloseFolder 11 and Endpoint 4. If any member is off by one, icons shift silently and nothing fails at build time. Some names need care. Index 0 is used for extension entries but is named Operation, presumably because that is the picture in slot 0. I keep the name matched to the picture, not to the node that uses it. Indices 11 and 9 are used for containers. I'll assume CloseFolder is the folder picture, and I'll confirm that against the image list rather than guess.

Beyond this file, the same replacement belongs in each MessageTreeBuilder variant and in the service-description form's BuildEndpoint and root builders. I also need to search the rest of the project for any ImageIndex or SelectedImageIndex still set to a literal. Any place left behind would defeat the point. The header child nodes, such as the TO entry, should be checked too, in case they set icons further down.

A test should build a tree from a small OperationContextProxy with headers, properties and at least one extension. It should then assert the image index of each node kind. It should also pin the numeric value of each enum member, so a later reordering of the enum shows up as a failure and not as quietly changed icons.